The desktop sale path still uses old enum names for stock movement types and payment modes that no longer match the shared Core enums. It needs to line up with them again, so that stock movements get recorded and a shopper's part-payment is counted on their statement.

When a sale completes, this service writes one stock movement per cart line typed `StockMovementType.Sold`. For a shopper sale it adds a `ShopperPayment` row only when the mode is `PaymentMode.AccountCredit` and `AmountPaidNow` is above zero. Neither name matches the enum vocabulary the rest of the app now uses: `Sale` for movements, and `Split` / `Credit` for shopper orders. `SaleViewModel` passes `Split` when something is paid now and `Credit` otherwise. So the part-payment branch has to test `Split`, because that is the only mode that carries cash along with the credit.

I am renaming these references to the Core enum members rather than adding aliases. `ShopperLookupService`, `EndOfShiftViewModel` and `SaleViewModel` need the same treatment, and other call sites probably do too, so I still need to check them. A test should pin down that a `Split` sale with a cash part records a payment row. It should also check that the shopper balance adds unsynced `Split`/`Credit` totals, subtracts unsynced payments, and leaves out voided and synced orders.